Scaffolding a project with the React frontend option fails when the output directory already sits inside a git repository, so the run stops partway instead of finishing. It should complete and produce the frontend in that case too. The generated index.css also puts the Tajawal font `@import` after the Tailwind directives. It needs to come first so the import is valid CSS and the font actually applies.

After `yarn create react-app` runs, the code unconditionally calls `Directory.Delete` on `frontend/.git` so that the project root repository tracks the frontend. create-react-app probably skips initialising its own repository when it already finds itself inside one. In that case the folder is missing, `Directory.Delete` throws, and the whole scaffold aborts. I'll guard the delete with `Directory.Exists` instead of catching `DirectoryNotFoundException`, because a missing folder is an expected outcome, not an error. The comment should also say why the folder can be absent. Wrapping the call in a try/catch would also hide real failures such as a locked file, which is why I prefer the explicit check.

The index.css string writes the `@tailwind` layers before the font `@import`. CSS requires `@import` to precede other rules, otherwise it is ignored or reported as a build warning. I'll move the import to the front and leave the rest of the stylesheet as it is. A test should run `git init` in a temporary output directory, then call `Program.Main` with `-r`. It should assert that the exit code is 0 and that the generated `App.tsx` exists with the replacement content. That shows the steps after the delete still run.